The favourites tree has two problems. After double-clicking a folder, the next double-click on an entry is ignored, so users must double-click twice to open it. Dragging an ordinary, editable entry out of a folder shows the Copy cursor even without Ctrl, so it looks like a copy when the user expects a move. Double-clicking should always respond. Without Ctrl, only read-only items should show Copy; other items should show Move.

The double-click handler uses `_sentForDoubleClick` to drop duplicate calls. A double-click on a nested entry reaches the handler twice, once through the entry's container and once through its folder's container. The first call raises `SelectedItemDoubleClick` and sets the flag, and the second call probably clears it in the else branch. A folder double-click reaches the handler only once, but the flag is still set to true. That leaves it stuck, and the next real double-click is consumed as the "second" call. I will keep the alternating scheme for entries and leave the flag clear when `treeFavourites.SelectedItem` is a `FavouriteCategoryViewModel`. The empty-folder case, where no items are sent, then also stops flipping the flag. When nothing or a non-folder is selected, the flag is set as before.

In the drag-over handler, `&&` binds tighter than `||`, so the condition reads as: Ctrl held, or a read-only non-folder, or any entry with a parent folder. The last part ignores `IsReadOnly`, so a writable entry inside a folder shows Copy. I will add parentheses so that `IsReadOnly` applies to both inner alternatives, and update the comment to match. The entry-with-parent clause is probably redundant once it sits under `!(… is FavouriteCategoryViewModel)`, but I will keep it so the stated rule stays visible.

Tests should cover these cases. Double-clicking a folder and then an entry raises the event for the entry. A nested entry raises it exactly once per double-click. Dragging a writable nested entry without Ctrl gives Move. Dragging a read-only entry gives Copy. Holding Ctrl always gives Copy.